The startup code that maps a screen name string (for example from a command-line or launch argument) to an `AppScreen` value uses enum member names that no longer match the `AppScreen` enum. `Diagnostics`, `Activation`, `Customers`, `Workbench`, `Pdf` and similar short names are out of step with the names the main window uses to build views. The app should again open on the right screen for every accepted alias. Unknown names should still fall back to the chart workbench, so a screen passed at launch lands where the user expects.

The method lowercases the incoming screen string and runs a switch expression that assigns `shell.SelectedScreen`. About half the arms return short enum names such as `AppScreen.Diagnostics`, `AppScreen.Customers`, `AppScreen.Workbench` and `AppScreen.Library`. The default arm returns `AppScreen.Workbench`. The main window's view factory now switches on longer names: `FirstRunDiagnostics`, `ManualActivation`, `CustomerManagement`, `IntakeExecution`, `ChartWorkbench`, `FortuneCycles`, `RuleSetComparison`, `ReadingTextEditor`, `PdfReport`, `AiAssistant`. So the enum members this switch refers to are probably gone or renamed, and this file stops agreeing with the rest of the navigation code.

The fix is to point each alias at the enum member the window actually handles. The aliases map as follows: "diagnostics"/"first-run" to `FirstRunDiagnostics`, "activation"/"manual-activation" to `ManualActivation`, "customers" to `CustomerManagement`, "intake" to `IntakeExecution`, and "workbench"/"meiban"/"chart" to `ChartWorkbench`. Next, "details"/"palaces" go to `ChartDetails`, "cycles" to `FortuneCycles`, and "comparison"/"ruleset" to `RuleSetComparison`. Then "editor" goes to `ReadingTextEditor`, "pdf" to `PdfReport`, "master-data" to `MasterDataManagement`, "assistant" to `AiAssistant`, and "bunko"/"library" to `LibraryViewer`. The default becomes `ChartWorkbench`. Arms that already use current names stay as they are, including `Dashboard`, `Compatibility`, `RuleSetSettings`, `Practice`, `ReportStudio`, `LiveCockpit` and the theme screens. I could add new aliases matching the long names, but that widens the accepted inputs for no reason, so I'm keeping the string keys exactly as they are.

Some targets are redirected downstream. The window resolves `MasterDataManagement` to `RuleSetSettings` and `ChartDetails` to `ChartWorkbench`. The workbench's `SelectTabFor` picks tab index 1 when handed `ChartDetails`. So "details" should still open the workbench on its details tab, and "master-data" should open the rule-set settings view. I map to the semantic screen here and leave the redirection to the window. Whether `LibraryViewer` has a view entry in the factory needs a look, since it is not among the view mappings I'm working from.

A test should feed each alias, in mixed case, and assert the resulting `SelectedScreen`. It should cover an unknown string falling back to `ChartWorkbench`, and check that "details" ends up on the workbench with the details tab selected.